Several tests of the quest and cloak screens do not drive the UI the way a player does. For the tab sliders they rename the `tabSliderObject` entries, centre a tab by hand and then call the list-building method directly. For the cloak screen they build their own buttons and wire them to `CloakMenu`. This means they cannot catch a screen whose tabs or buttons are misnamed, unwired or never listed.

These screens should carry the names the menus expect, so a plain `click` on a tab or part button does what a tap does. The event list should also show its limited-event tab on opening.

The quest challenge menu's reward and drop tabs also need coverage.

Today the quest tests lean on a helper, `NameTabs`, which resolves `tabSliderObject0`, `tabSliderObject1` and so on under a menu and renames each one. The comment gives the reason: the menu code tells its tabs apart by name. After renaming, the tests call `MoveCenter` on the menu component and then invoke `CreateFriendList`, `CreateInsessionList`, `CreateMyMapList` or `CreateFriendMapList` themselves. The sub-story test skips the tabs altogether and calls `CreateSubStoryList` with 2, 3 or 4. The genie tests have a similar helper, `CloakTap`. It finds a child by name, or creates one, adds a `UIButton` if it has none, wires its onClick to a `CloakMenu` method and simulates the click. So the only thing these tests check is that the list methods work once someone else has done the wiring.

The root cause is that the tab sliders and the cloak's part buttons do not come up named and hooked up the way the prefabs have them. I want the tabs to bear their prefab names under the menu. For the sub-story screen those are `Costume`, `Expedition` and `ImperialArmy`. For the event list they are `InSession`, `Friend` and `LimitedEvent`. For the treasure map screen they are `MyMap`, `Open` and `Friend`. A tap on one should centre it and let the menu's Update list it. The cloak's `CategoryTab02` under `_CloakTab` and the `AvatarPartsButton0n` entries under `_EquipItemPage/Line00` should already carry their handlers, since those methods read the index from the button's name. The runtime side of this, covering how tabs get named and how the buttons get wired, is the part that needs the real work and a careful look.

I could make `NameTabs` and `CloakTap` more robust instead, but that keeps the tests writing the very wiring they should be checking. Tapping the named object through the ordinary `click` command makes the test fail when the screen is wrong. It also removes both helpers and the direct `Player.Resolve(...).GetComponent<...>()` lookups of `EventListMenu` and `TreasuremapMenu`.

Tapping changes one expectation. The event-list test used to call `CreateLimitedEventList` itself before checking for the "13日" limited-time label. Now it has to find that label straight after opening, so the menu must centre the limited-event tab and list it on its own when a limited event is running. Tab order is another edge: the sub-story test starts on the costume tab and checks that the imperial army tab lists nothing. A click on a tab that is already centred should still re-list it, or at least leave the list correct.

For the quest challenge menu I will open chapter 第2話 古い坑道, choose 坑道へ, and make sure the wait produces no "Exception". Under `tabManager`, the first-clear reward should read "魔光石0個", which is magic stones as many as the quest's id. The second first-present slot should read "なし", and the rare drop should be "森の地図", map 1. The material drops should show two entries, so `dropMaterials1` is active and `dropMaterials2` is inactive.

The genie tests switch to the same `click` paths. They keep their existing assertions: the body label "見習いの上着", the head label "見習いの帽子", the hat's mesh on Lily, and the sell value of "100". Together these pin the wiring down through what the screen displays.